An OData filter such as contains(Name,'ab') currently returns the wrong results, because the translated filter treats the literal as the haystack and the property as the needle. The translated filter should search the property for the literal, so contains queries return matching records.

When the function name is "CONTAINS", the translator checks that there are exactly two parameters and then builds a Contains filter with them swapped: parameters[1] goes first and parameters[0] second. The comment says this reversal is intentional. OData's contains(haystack, needle), though, means the first argument contains the second, and the neighbouring EndsWith case keeps its parameters in order. With the reversal, contains(Name,'ab') asks whether 'ab' contains Name, so it only matches names that are substrings of 'ab'. I'm assuming Contains takes the haystack first, like EndsWith. That needs confirming against its constructor and any evaluator that consumes it, since the reversal may have been a workaround for Contains once taking its arguments the other way round.

The fix is to pass parameters[0] first and parameters[1] second, and to update the comment so it describes in-order mapping. The parameter-count assertion and the error resource stay as they are. A test should translate contains(Name,'ab') and check that the first operand is the Name property and the second is the literal 'ab'. An end-to-end test should confirm that a record named "xaby" matches.